The Modelo 347 book export always filters invoices by the current sub-user, even when the "solo uno" checkbox is unchecked. Users want everyone's invoices for the company unless they explicitly ask for a single user. That way the annual 347 declaration is complete.

Right now the export method works out the date range and then calls either obtenerLibroModelo347Emitida or obtenerLibroModelo347Recibida, depending on chkFacEmitidas. It always passes subusu as the user argument. So the result is limited to one sub-user whatever the state of chkSoloUno. For a legal summary like Modelo 347, that means totals are silently missing. The checkbox already shows what the user intends, so the fix is to honour it.

I'll compute a nullable int: subusu when chkSoloUno is checked, null otherwise. Both service calls receive this value. Computing it once keeps the two branches in step. This relies on the service methods taking an int? and treating null as "no user filter". I still need to confirm that in ServicioFacturacion and its queries. Tests should check that with the box unchecked, rows from several sub-users come back, and with it checked, only subusu's rows, for both the issued and the received branch.